The payment summary on the invoice/settlement form leaves out the amount paid by voucher (bon) when it adds up what the customer has paid. Settlements that include a voucher therefore show a wrong total or remaining balance. Voucher payments should count toward the total like cash, cheque, credit and discounts already do.

Two running sums in this form add the payment fields. The first sums textEdit_Check, textEdit_KharjeCheck, textEdit_Nesieh, textEdit_Discount and textEdit_SumTakhfifSatri, then subtracts textEdit_GerdShodeh. The second sum is similar but also includes textEdit_BonBes. Neither includes textEdit_Bon, so a voucher amount the user enters never reduces what is owed. The fix is to add Convert.ToDecimal(textEdit_Bon.EditValue) to both expressions. I will place it next to Nesieh so the two stay parallel and a later reader can match them term for term. I am not adding it in only one of them, because the two totals would then disagree.

Convert.ToDecimal throws on an empty string but returns zero for null, so the Bon editor should probably default to 0 like the other fields. I need to check that. The other files probably add the control and the stored field. A test should enter only a voucher amount and confirm that both totals rise by exactly that amount.